When a user switches accounts and the server call for the new account's data fails or there is no network, the app does not fall back to the data saved on the device. It keeps showing the previous account's data under the new account. If no saved data exists, the switch crashes. After a failed load, the "changed to" toast also crashes. A server error message can be replaced by a generic one. Separately, one branch fills the accounts list from the raw item list rather than the way the page normally shows it. Switching should always show the right account or a clear error.

In the account-change routine, the server data is assigned to VariablesGlobales.State.DatosActuales only when DatosCuentaServidorRecursos.SinError is true. The fallback to Utils.CargaArchivoDatosCuenta runs only when DatosActuales is null. While switching, DatosActuales almost always still holds the previous account's data. So when the network is down or the server fails, the fallback is skipped and the old account's Persona stays in memory while CuentaActual moves to the new one. The condition is keyed on the wrong thing. What matters is whether the data was loaded for this account, not whether any data exists. I will track that with a local flag that is set next to the successful assignment and the save to disk. The fallback runs when the flag is unset. Nulling DatosActuales up front would also work, but that would hide the old data during the await and could affect other code that reads it.

Once the fallback always runs on failure, its known crash is reachable more often. CargaArchivoDatosCuenta can return null, and DatosActuales.Persona then throws. I will use a null-conditional check and treat null the same as a missing Persona. The generic "could not load" text should only fill sMsgTxt when it is empty. That way, a more specific message set earlier in the server-error branch is not overwritten. The later block already guards against null DatosActuales and Persona before using them.

The toast after Application.Current.MainPage is replaced builds a name from DatosActuales.Persona. Its own comment says it runs even after the load-failure alert and throws there. I will add the same null-conditional Persona check to its platform condition so it is skipped rather than crashing, and update the comment.

In the list-loading method, the non-special else branch sets ListViewCuentas.ItemsSource directly to CuentaItems. The other path probably goes through DatosModuloCuentas built with ConvertListCuentaItemsToObservableCollection. I will use that conversion here too, and guard against a null CuentaItems. The binding of that property to the ListView still needs a look. Tests should cover these cases: a server failure while switching from a loaded account loads the saved file for the new account; a missing saved file yields the message without an exception; an existing server error message is preserved; and no toast is shown when Persona is null.